When a player taps an item they own in the boss customization menu, only the preview changes. The boss standing aside in the play scene keeps its old look until HUD closes the menu. Owned items should show on that boss at once, so the player sees the real result while still editing.

Today the handler for an owned item does three things: it updates bossCustomizationProfile, marks the boss model as needing a save through SetNeedToSaveBossModel, and refreshes the preview with bossIcon.InitScript. The boss in the play scene only picks up the new look later, when HUD closes the menu. That is why the live boss lags behind the preview. The class summary says so in its last sentence. I will reword that sentence to say an owned item now goes onto both the preview and the boss waiting aside.

The fix is to fetch the boss through PlayScene.instance.GetCurrentBoss() in the same spot and call SetBossCustomization with the same profile. I am not going to refresh everything the way the close path probably does. Applying the one profile is cheap and keeps the boss and the preview in sync. GetCurrentBoss can return null, for example between bosses, so I guard against that.

Items that are only tried on must stay preview-only. Because of that, the new call goes only in the owned-item branch. I still need to check whether the close path re-applies the look and could end up applying it twice. A test should open the boss tab and tap an owned item. It should then check that the play scene boss's head and clothes textures change right away, before the menu closes, and that no exceptions are raised.